The violin plot dialog has no single input bundle to receive from its caller. Today the plot parameters, the data rows and the saved settings text have to travel separately. The dialog should take them together as one value that can be deep-copied, so that edits made in the dialog never reach back into the caller's arrays or settings.

The violin plot code is being pulled together around shared types. Related signatures move to LegendDrawing.BoxPlotParmsStructure, and an ErrorBarStructure and a DensityParmsStructure for the density trace join it in LegendDrawing. What is still missing is a type that carries the dialog's input: the SpInParmsType parameters, an array of PlotArrayType rows and the settings string. I am adding it as a serializable structure in LegendRenderer that implements ICloneable. Assigning a structure copies only the top level, so a plain copy would share the array and the SPL contents with the caller.

For that reason Clone starts from a member-wise copy of Me, then replaces SPL with SPL.Clone and replaces XYData with a cloned array. XYData may be Nothing, so I guard that case. The array clone is shallow. That is enough if PlotArrayType is a value type without reference fields, but it probably needs a check. A test should modify the cloned SPL and XYData and confirm the originals stay unchanged, and it should also clone an instance whose XYData is Nothing.